In the slide-line control, page background music behaves backwards. It is told to resume whenever playback advances to a following node, so it overlaps the next node's narration. After the last node's audio ends it is never told to resume, so the page stays silent. Page music should pause while any node's audio plays and come back once the final node finishes. Nodes whose value is 0 should also start their image sequence on the first image.

Right now the only controlBGMusicEvent call in the advance logic sits after the branch that starts the next node. It sends ControlBGMusicEventArgs(false), which means music may play, just as a new node's audio begins. The else branch for the last node stops delayplay and returns before reaching it. So music resumes at the wrong moment and never after the end. I'll move the resume into the last-node branch before the return. I'll also raise the event with true in playAudio's path that swaps MediaPlayerSource, just before mediaPlayer.Stop/Close. That way every node's audio pauses the music, wherever playback was triggered from, not only when the advance logic runs. Tying the pause to actual audio playback seems more robust than tying it to node transitions.

Separately, when a node's Node_Value parses to 0.0, curImageIndex is reset to 0. The tick handler probably increments before displaying, so the first image is skipped. Starting at -1 should make the first tick land on index 0, though I still need to confirm the increment order. Tests should check three things: a pause event fires when each node's audio starts, a resume event fires exactly once after the last node, and a zero-value node shows image 0 first.